Callers of the level-over routine in LevelFrame must pass a sprite name on every call, even though the usual one is "sw-ma". Closing the frame leaves its state from the last level behind, so it can show stale state when opened again. Make the common call simpler and make closing leave a clean frame.

OverFrame takes pass, spr, time and loseNum, and only pass and spr have no default. Call sites that want the usual sprite still have to spell it out. Close only calls base.Close, so fields such as isPass, and probably the maskGo being active, stay as the last level left them. I give spr the default "sw-ma", which the other call sites should then be able to drop. Existing calls that pass a sprite keep working unchanged.

For the cleanup I call ResetFrame after base.Close. I put it in Close, not in an open path, so every way of dismissing the frame leaves it clean. ResetFrame still needs a look to confirm it resets isPass and maskGo and does not depend on state that base.Close has already torn down. A test should close the frame after a win, reopen it and check that isPass and the mask start out fresh. It should also check that OverFrame called without spr uses "sw-ma".